Across the FenteLor entity classes, SetMaxnumKey and GetTableDefinition store results in throwaway temporaries like maxnum, k, maxKey, tdef and t before assigning or returning them. The code should assign and return directly, so these generated-style classes read consistently and stay easier to maintain.

In this class, SetMaxnumKey checks whether etdatasetvaluenum is 0. If it is, it calls FenteLor.KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EtDatasetValueNum, puts the result in a local long named maxnum, and then copies that into the field. GetTableDefinition builds the TableDefinition for "entitydsvalue" in DbSpace.Data with the single unique index, stores it in tdef, and returns tdef. Neither local does anything. The same pattern repeats in the fcmrisk, fcmreminder, dcm*, scanfiledesc, entitydataset and pmlocation classes, under different names.

I'll assign the generated key straight to the field and return the new TableDefinition directly. I'm not pulling the boilerplate into a shared helper. Each class passes its own LegacyKeys member, DbSpace and type, so a one-line inline form is the least disruptive. The arguments and the `== 0` guard stay identical, so behavior should not change. Any test would only need to confirm that the key is still set only when it is zero, and that the table definition's name, space, indexes and type are unchanged.